Singleplayer mode has several small bugs. After a win the menu loads twice, first with the win argument and then without it, so the win state is lost. A first-ever saved game history begins with an empty default report. A pickup by any player enables the local player's special skill. Each of these should behave correctly.

Three separate faults sit in GameControllerSingleplayer. When progress.gamesReports is null, the code allocates a one-element GameReport array. The list built from it therefore starts with a default entry ahead of the first real report, and anything that reads history will probably see a blank game. An empty array fixes this and still lets reports.AddRange work. In CloseGame, a won report calls ScreenManager.LoadLevel("Menu", {2}) and then falls through to a plain LoadLevel("Menu"), so the second load likely overrides the first. Turning the plain load into an else branch means exactly one load happens in each case.

The pickup handler sets kickDeltaTime to 10 for whichever player picks up the item. That part is correct. But it also enables specialSkill, which belongs to the local player, so an opponent's pickup turns on our skill. I am gating that on IsPlayerOfClient(player) rather than removing it, because the local pickup still has to enable the skill. The base GameController has a related fault: it assigns opponent to the last entry of the loop, and that can be the local player. I am moving the assignment inside the non-local branch. Tests should pin down four things: a fresh history with one game has exactly one report, a win loads the menu once with argument 2, a loss loads it once without arguments, and an opponent's pickup leaves specialSkill disabled.